The seeded test data has K06 rows for only four duty codes (6010, 6030, 6040, 6060). Other shift headers that the 1-day roster view's designer names therefore come up with empty text. Seed a K06 row for every shift code the designer uses, so the view can be tested as it appears with complete data. Then make the tests check that no named header is left blank.

In the 1-day view every shift cell is a label whose Tag names the shift code and band. The seeded K06 rows give four of these labels their text. Headers for the other codes stay blank because no K06 row names them. The test never notices, because it only checks a few known Bd cells. I want the seed to hold a K06 row for each code the designer uses. The class summary should then describe the seed as retargeting the labels the designer left incomplete, and stop listing specific codes.

In the test I'll assert over every label whose Tag matches the header pattern (a non-empty code segment followed by "Hd") that its Text is non-empty. I'll pass the label name as the message so a failure points at the missing code.

The larger seed ripples into other tests. Expected code lists in the name and settings tests grow, grid row indices shift, the K03 count rises, and the next staff line moves. The K06 query in the settings test should be limited to the four codes it checks. The journal export test no longer has to patch in a fourth grid.